When the application window is brought back from a minimized state, it appears and gets focus, but its taskbar button stays hidden. The user then cannot switch back to it from the taskbar. A window that has been shown again should always have its taskbar button, whatever state it was in.

The restore path makes form1 visible and activates it. It then sets ShowInTaskbar to whether WindowState equals Normal, and only after that resets a Minimized state to Normal. So for a minimized window the check runs while the state is still Minimized, and ShowInTaskbar becomes false. A Maximized window fails the same check, because Maximized is not Normal, so it loses its button too. Moving the state reset before the taskbar assignment would fix the minimized case. It would still hide the button for Maximized, though, so I will set ShowInTaskbar to true unconditionally. Any window we just made visible should have a button.

The WindowState line stays as it is: Minimized becomes Normal, and Maximized or Normal is kept. A test should restore from each of Minimized, Normal and Maximized. In every case ShowInTaskbar should be true afterwards, and the state should come out as Normal, Normal and Maximized in that order.